A user who registers with email and password on a phone should still be signed in the next time the app starts on that phone. A different phone should start signed out. Today this is not pinned down, so a lost session on restart could go unnoticed.

The auth tests cover registering, providers, emails and errors within a single run. None of them checks what happens across a restart. In the host harness, HostRun.Prefs probably stands for a phone's stored preferences, and the Start() helper probably gives a fresh phone and email. I want to hold on to one phone's prefs, register on it, and start a second phone, which must answer "signed out" to "auth init". Then I put the first phone's prefs back and start again with HostRun.Start(false), which is probably the form that keeps existing state. The second phone step makes sure sign-in is tied to the phone and not to the host process.

The test should check the full "auth init" answer: signed in as the email, with providers FIREBASE,PASSWORD and that email. Checking only "signed in" would miss the case where the restored session drops a provider. I still need to look at whether the host auth emulation really rebuilds its session from prefs at start, and whether HostRun.Prefs can be assigned like this. Either might need work outside this file.